The "ask before closing an unsaved card" check is tested four separate times, in near-identical tests for the carrier, workplace, service and depot card screens. Each copy has to be kept in step by hand. These screens should be covered by the shared close-prompt test instead, so the behaviour is checked one way everywhere.

Today TasiyiciTests has its own KaydedilmemisKartKapatilirkenSorar. It opens FrmTanimTasiyici, types "Yarım" into txtTasUnvan and closes the form. It checks that the prompt contains "Yine de kapatılsın mı?" and that answering No leaves the form visible. Then it closes again and checks that answering Yes disposes or hides the form. The workplace, service and depot tests repeat this with small drifts: the service test matches only "Kaydedilmemiş", and the depot test compares the full message and checks IsDisposed rather than Visible. The depot one is even spelled differently (Kapatirken). W2KapatTests.DegisenEkranKapanmadanSorar already runs this scenario as a theory keyed by form name, control and column.

So I'm adding InlineData rows there for FrmDepoKarti/txtdepoadi, FrmHizmetKarti/txthizadi, FrmTanIsyeri/txtIsyeriUnvani and FrmTanimTasiyici/txtTasUnvan. Each row gets an empty column, because these are text boxes, not grid cells. Then I delete the four local copies. I still need to check that the shared theory asserts at least as much as the old tests did: that No keeps the form open and Yes closes it. Otherwise coverage quietly drops.